The metronome panel still calls the old alpha helper on `GameObjectPanelExtend`. That helper is moving to a new name across the project, as the beat node code already does, so this panel will stop building or will fall out of step with the shared helpers. The metronome should use the current opacity helper everywhere and look exactly the same as today. The selected sync item is fully opaque and the others are dimmed. The matching time-signature preset is highlighted over the rest. The panel itself has the same opacity when presets close.

The metronome sets transparency in several places, each through `GameObjectPanelExtend.setAlpha`. When the sync selection changes, the selected entry in `syncItemList` gets 1f and the others get 0.64f. The selected entry's sprite is also copied onto `syncIcon` through `setSpriteWithoutChangeSize`. The index-based variant does the same opacity split while picking `sp` from `syncIconList`. When the time-signature presets are built, each item whose text equals `numerator + "/" + denominator` gets 0.96f and every other item gets 0.64f. The handler that closes the preset picker shows `tpContainerObj` and `playObj` and hides `tsPresetObj`. It sets the panel's own `gameObject` to 0.96f, then reapplies the same 0.96f/0.64f highlight over `presetObjList`.

The shared extension helpers are being renamed from the alpha wording to opacity. The beat node already calls `setOpacity` on its child object. Callers that keep using `setAlpha` will probably no longer resolve, or they will keep depending on a name the rest of the code is leaving behind. The fix is to point every call site here at `setOpacity` and keep each numeric value exactly as it is, so the panel looks the same.

I could keep a `setAlpha` alias that forwards to the new name and leave this class alone. That would leave two names for one operation, and callers would keep drifting between them, so I would rather migrate every caller now. Some other helpers in the same namespace change alongside this. The `setVisible` helper gains a null guard, and a few parameters are renamed. The metronome's `setVisible` calls keep their current meaning, so nothing else here needs touching. Other scripts that still call `setAlpha` need a search across the project.

A test, or a manual check in the scene, should pin the visible results. The selected sync item ends up at alpha 1 and the rest at 0.64. The preset matching the current time signature sits at 0.96 and the others at 0.64, both when the list is first built and after a preset is picked. The panel root returns to 0.96 when the picker closes. Compiling the project with no remaining references to the old name is the other half of the check.